When a content reference such as a reference to an item is stored in saved or serialized data, its id is lost, so the reference comes back empty. References need to keep their id when Unity serializes them, so that scenes and assets keep pointing to the right entry.

ContentRef<T> is built from an id string, and its ToString prints the type name and the quoted id, e.g. "[Item] 'sword'". The id probably sits in a private instance field named "id". For Unity to write a struct or class into saved data, the type has to be marked serializable. A private field also has to carry UnityEngine.SerializeField. If either is missing, the id is silently dropped. I can't easily run a real Unity serialization round trip in an xUnit test, so I'll check the preconditions through reflection instead.

The test looks up the non-public instance field "id" on ContentRef<Item>. It asserts that the type reports IsSerializable and that the field has SerializeField defined. If the field gets renamed, GetField returns null, and the test should fail loudly rather than pass. The production side needs a look too: the type needs [Serializable] and the field needs [SerializeField]. Making the field public would also work, but it would expose mutable state, so I prefer the attribute.